The CreateNew constructor of TForm1 and its matching factory override name the TCreateMode parameter "i". That name says nothing about its purpose, and callers using named arguments see an unclear name. The parameter should carry a meaningful name, used consistently in the constructor, the base call and the factory method.

Today the TForm1 constructor tagged TIdentifier("CreateNew") takes AOwner, Dummy and a TCreateMode named "i", defaulting to TCreateMode.cmNormal, and passes all three to the base constructor. The nested factory override __n031d950c2947446590b0e203 has the same signature and just forwards to new TForm1(AOwner, Dummy, i). The single-letter name is meaningless. In C# parameter names are part of the visible surface for named arguments, so "i" also leaks into any caller that writes i: ... I want it called Marker, since the value acts as a creation-mode marker next to Dummy.

Both places have to change together so they keep matching. Types, defaults, the [In] attribute and the positional order stay as they are, so positional callers are unaffected. Callers that use the name "i" would break. I probably should search the project for them, along with the abstract or virtual declaration this override implements, so the names line up. A test could build the form through the factory with cmNormal and confirm the constructor still runs.